The publisher's public key is pasted in two places: once for update packages and once for licences. If the key is ever rotated, someone has to remember to change both copies, and a missed copy silently breaks one of the two checks. There should be one definition.

Right now `Updater` holds `PublicKeyPem` as a private const. Its doc comment already warns that replacing it makes every package signed with the old key fail verification. `Licensing` carries its own private `PublisherKeyPem` with the same PEM text, and its verification routine imports that copy via `ImportFromPem`. Nothing ties the two strings together, so they can drift apart unnoticed.

I could move the key into a new shared class. The smaller step is to widen `Updater.PublicKeyPem` to internal, delete the copy in `Licensing`, and have it import `Updates.Updater.PublicKeyPem` instead. That keeps the existing doc comment as the single place that explains the key. A const is folded in at compile time, which is fine as long as both classes build in the same assembly, and that probably holds since `internal` must reach. The PEM text stays byte-for-byte the same, including the `\r\n` line breaks, so existing signatures keep verifying. A test should confirm that a known-good signed package and a known-good licence both still verify against the one key.